Wiring up private serialized fields in the game tests is tedious. Every field takes its own reflection-based setter call, so fixtures that configure a component with several fields turn into long runs of near-identical lines. Test authors want one call per component that accepts several name/value pairs, so setup code stays short and readable across the test suite.

At the moment each test sets private fields one at a time with Wiring.Set(target, "fieldName", value). A component such as the player, plane, menu or character animator needs two to six of these calls in a row. They differ only in the field name and value, so they bury the meaningful setup. I want one setter that takes the target followed by alternating field-name and value arguments, living in the SkyWriterHost namespace as Build.Set. Each test file then needs a using SkyWriterHost directive. Wiring.Make stays as it is, because only the field-setting calls change.

Calls with a single pair still have to work exactly as before, e.g. Build.Set(ghost, "_material", look). Values come in many types: arrays like new Renderer[0], GameObjects, components, materials. So the parameters have to be loosely typed and resolved through reflection on private instance fields, the same as the old setter. A test of the helper should check that several pairs all land on the right fields. It should also fail loudly on an odd argument count, a non-string name, or an unknown field, instead of skipping it quietly. In this menu test, the _ui/_buttons pair and the sound toggle's _on/_off arrays are the cases to fold together.